Code across the acquisition and import layers names the same transformation modes differently (TransformationModeVTAB, VTabRange, SimpleVTab, IntToValue, LinearCompuTab and so on). This makes scaling code hard to match up and keep consistent. One shared vocabulary is wanted: VerbalTable, VerbalTableRange, InterpolationTable and FactorOffset.

In this class the stored transformationMode starts as TransformationModeVTAB. The getter can still report TransformationModeSensor when every range is a single point, which the comment calls a single-point VTAB transformation. The setter accepts only those two values and silently ignores any other. Semantically, the sensor mode is the plain point-to-text table and the VTAB mode is the range table. So I map TransformationModeSensor to VerbalTable and TransformationModeVTAB to VerbalTableRange, in the default, the getter's return and the setter's check.

I keep this setter's silent ignore rather than switching to the throwing style of the importer scaling classes, because this is a pure rename. The enum declaration probably changes too. Every other user needs updating with the same meaning, such as the import handler's switch cases and its add1 check for integer range tables. A test should pin three things: a fresh instance reports VerbalTableRange; all-point ranges report VerbalTable; setting an unrelated mode leaves the stored mode unchanged.